Particles near the origin are grouped wrongly by the spatial hash. Every point with a coordinate between -1 and 1 lands in the same cell, so that cell is twice as wide as the others. Neighbour lookups and forces around zero come out wrong. Cells should be one unit wide on both sides of zero. Separately, recreating the sphere mesh on a device reset should not leak the old mesh.

SpatialHash casts x, y and z straight to int, which truncates toward zero. So -0.5 and 0.5 both give 0, and cell 0 spans the whole open interval (-1, 1). Everywhere else a cell is one unit wide. Flooring each coordinate first fixes this: -0.5 goes to -1 and 0.5 to 0. I prefer this to shifting coordinates by a large offset before truncating, because an offset only moves the seam elsewhere. The mixing with the three primes, the wrapping products and Math.Abs on the remainder stay as they are. The remainder has magnitude below 11213, so the result is still 0..11212. I also need to rewrite the doc comment, which currently describes the truncation.

CreateObjects assigns a new Mesh.Sphere to mesh without releasing the previous one. If it runs again on a reset, the old mesh leaks, so I dispose it first when it is non-null. For tests, -0.5 and 0.5 should hash differently, and the range check should still hold for large negative inputs. The physics test should pin an exact velocity, -0.12 at r = 0.5, so that each neighbour provably counts once. The old wide zero cell probably let some pairs be counted twice there.